The test helpers and scenario tests in Game.Tests use single-statement loop and `if` bodies without braces, and a few ternaries pick which call to make. This clashes with the project's style and makes later edits error-prone. The wanted result: every such body braced, with behaviour unchanged.

In this driver file, `Frames` runs `m_game.RunOneFrame()` as an unbraced loop body. `Until` returns early from an unbraced `if (condition())`. The state-seeding loop calls `m_game.m_game_data.SetState` on pairs in an unbraced loop. Cleanup calls `Directory.Delete(m_save_dir, true)` under an unbraced `Directory.Exists` check. The code is correct but does not follow the brace-everything convention. Unbraced bodies invite the classic mistake where a second line is added and silently falls outside the loop or condition. I'll add braces only. Loop bounds and conditions stay as they are, including `i + 1 < states.Length` stepping by two and the final `return condition()` after the loop in `Until`.

The other test files get the same treatment. Where a ternary chooses between calls or return values, I'll turn it into explicit `if`/`else` branches so the intent reads plainly. There is no new behaviour to test, so the existing suite passing unchanged is the check.